Popup dialogs get their three option buttons built differently depending on which scene's prefab hook reaches them first. Child names, label names and whether a Button component exists all vary. Every popup should have the same option-button layout, so Popup.Setup can show and hide options the same way in every scene.

Right now DiaryScene.Prefab wires a Popup only when OptionButton1 is still null. It builds "Option1".."Option3" children, each with a Button and a "Label" Text. FoodScene builds "Option1".."Option3" with a "Text" label. GoalScene, FastingScene and SharedScene use "Button1".."Button3" with "Label", and whichever runs first wins. I am moving popup wiring into Scenes, which runs before any per-scene hook. There every popup gets "Button1".."Button3", each with a Button and a "Label" Text. The Diary branch is then dead, so I drop it rather than keep a second, conflicting layout. I also drop Diary's private Text helper and import Scenes statically, so the log screen's remaining Text calls resolve to Scenes.Text. That helper also builds a named child and sets the text, so I expect the same result, though I should confirm it matches Diary's Add<Text> path.

A test should build a Popup template and check three things. It has exactly those three buttons. Each OptionButtonN's parent carries a Button. The diary log's FastedMessage and headers are still created.